The joystick is all-or-nothing. Any drag, however short, moves the player's hole at full speed. A small drag should give a slow move, a drag out to the stick's edge should give full speed, and dragging farther should not go faster. Fine steering matters, for example when lining up on a prop.

Right now PlayerMoveCtrl passes the raw pixel offset (touch.position minus m_TouchStart) to m_BlackHoleCtrl.Move. Downstream, HoleMoveCtrl.OnHoleMove normalizes that direction before multiplying by Step. Because of that normalization, drag length is thrown away and every non-zero drag moves at full speed. To get analog control I divide the offset by a fixed stick radius of 100 pixels and clamp the result to length 1. Length 1 then means full speed.

Fixing only the input side is not enough, because OnHoleMove would still normalize. It needs to clamp instead: normalize only when the magnitude is above 1, otherwise scale Step by the length. A zero vector already returns early. I also clamp in OnHoleMove, so any other caller of Move is still capped at full speed.

A test should drag less than the radius and check that the hole covers proportionally less ground per frame. It should also drag well past the radius and check that the speed is the same as at exactly the radius.